The indexing form (frmIndizacionGeneral) needs its own test class, and those tests need two things that only one existing test class has today. One is waiting, while still pumping messages, until a condition holds. The other is catching and closing the external image viewer that a test triggers. Both live as private helpers inside that class, so nothing else can reuse them. There is also a gap in the modal-dialog responder: when a queued action on a modal form opens a further message box, nothing answers it and the test stalls. Both helpers should be shared, and nested dialogs should get answered.

Today the shared test support offers opening forms, pressing keys and a `Dialogos` responder. `Dialogos` uses a WinForms timer with a 50 ms interval to find open modal forms. It records and answers message boxes with `RespuestaMensajes`. Any other modal form gets the next action from its queue, or is closed if the queue is empty. That action runs directly inside the timer's tick handler. Separately, another test class privately defines `Esperar`, which loops on `Application.DoEvents` plus a 20 ms sleep for up to 10000 ms and then asserts the condition. It also defines `CerrarAlAbrirse`, which polls `/proc` for up to 15000 ms looking for a `display` process whose command line contains the given file, kills it and returns that command line, or null on timeout.

The indexing tests I'm writing need both of those, so I'll move them unchanged into the shared helper class as public statics. The other class will call them through `Entorno`. Keeping their behaviour identical matters because the existing tests rely on the 10 s and 15 s limits and on `Esperar` asserting at the end. I could copy them into the new test class instead, but two copies would drift apart.

The dialog problem comes from running the action inside the tick. If the action does something on the modal form that opens a message box, that box runs its own modal loop while we are still inside the tick handler. The timer then probably can't raise the next tick to find and answer the new box, so everything waits forever. I'll post the action with `f.BeginInvoke(action, f)` instead. The tick returns at once, and the action runs later from the message loop. If that action opens a box, the next tick sees it and answers it like any other. The action still gets dequeued and the form still gets marked as handled in the same tick as before. This means a form is never handed two actions, even though the action now runs slightly later. Only the timing of the call changes.

Bringing in `System.Threading` for `Thread.Sleep` makes a bare `Timer` ambiguous with `System.Threading.Timer`. So I'll spell the responder's timer out as `System.Windows.Forms.Timer`, and also add `System.Diagnostics` for `Stopwatch` and `Process`. The class summary should say why actions run outside the tick. The test to pin this down is a queued action that opens a message box from inside a modal form. The message should show up in `Mensajes` and the test should finish. The existing image-retouching tests, now calling the shared helpers, must pass without any other change.